In BlockPopCorn's around-damage logic, the local delay constant has a misspelled, misleading name ("Dectine"). It times both the damage dealt to neighbouring obstacles and the drop-lock release. The name should say that, so readers do not misread its purpose.

In BlockPopCorn, after the popcorn triggers, the code fetches the six surrounding slots through GetAroundSixSlots. For each neighbouring block that is a BlockObstacle, it schedules slot.OnDamageBy(code) on an Observable.Timer. A second timer with the same delay calls DropController.DecreaseDropLockCount(). Both timers read one local constant, currently named aroundDectineDelay. "Dectine" is not a word, and it says nothing about damage. The constant is what keeps the neighbour damage and the drop-lock release on the same schedule, so a reader needs to understand it at a glance.

I'll rename it to aroundDamageDelay, which matches the OnDamageBy call it times. It is a method-local const used only in those two Timer calls, so nothing outside the method depends on the name. The 0.05f value stays the same, and so does the "same delay" coupling the existing comment relies on. Because it is a pure rename, behaviour does not change. No new test is needed beyond confirming the file still compiles and both timers use the one constant.